When connecting to a Bluetooth device or searching for devices fails, the dialog behaves as if everything went fine. A failed connect still closes with OK, and a failed search leaves the dialog stuck busy. Users should see the error and be able to retry.

Both completion handlers ignore the RunWorkerCompletedEventArgs error. ConnectFinshed turns off the busy state and then always sets DialogResult to OK and closes. So an exception thrown in the background connect looks like success to the caller, which then reads a reader that was never set up. SearchFinshed fills DeviceList from _btdevices without checking for an error, and on failure that list is probably empty or partly filled. The worker swallows the exception into e.Error, so nothing surfaces.

The fix is to check e.Error first in each handler, show its message in an error box and return, leaving the dialog open for another attempt. In SearchFinshed, SetBusy(false) has to run before that early return, or the form stays locked. Other dialogs in the project seem to be getting the same handling. A test should make the fake connect throw and check that the dialog stays open and is not OK.